In the Valmevex test scene, the ground's Intro and FlipToVideo animations play without any of their sounds. There is no tap, no ticker-board ticks and no whoosh. The scene should fire the same animation events the real ground does, so the intro and flip-to-video audio plays and tests can check for it.

Today the scene builder gives the ground its clips (Intro, ClearMarker, TileIdle, FillMarker, FlipToVideo, FlipToMarker) as bare clips with only lengths. Nothing calls the sequencer methods that the real animations trigger, so sounds like Tap, the TickerBoard cues and the flip whoosh never play. I'll keep the Animation that Clips returns and add AnimationEvents to the clips. Intro gets PlayTap, FireTickerBoard1–4 and fadePresenter_Start, spaced 0.15s apart from 0.1s. FlipToVideo gets fireSwoosh at 0.1s. Those names have to match the sequencer methods exactly. This matters most for the odd casing of fireSwoosh and fadePresenter_Start, and I still need to confirm the receivers exist on the ground's components.

The test should pin down that after the intro the log has "audio played: Tap on Tap" and "audio played: TickerBoard4 on TickerBoard4". It should also check that entering the interactive experience logs "audio played: Whoosh2 on Whoosh2". TickerBoard4 is the last ticker event, so it proves the whole ticker chain ran and not just the first.